The scale's serial port, the fool-proofing device's serial port, the B station number and the serial communication type are not configurable today. They should be read from the app settings at startup, so that different installations can set them without changing code.

At startup the code fills static fields on Mtd from ConfigurationManager.AppSettings. IntegratedDbMode, EmptyBucketCheckScaleMode and ManualScaleConfig are read unconditionally with ToString(). Optional keys such as UseModbusInterface are first checked for null. The scale COM port, the fool-proofing COM port, the B station number and the MS comm type have no configuration entry, so sites cannot set them. I'll read ScaleCOM and FoolProofingCOM as strings. BStationNum and MSCommType get int.Parse, because the code that uses them probably expects numbers.

I'm following the unconditional pattern of the neighbouring required keys rather than the null-guarded one. That means a missing key throws a null reference, and a non-numeric value throws a parse exception. What the surrounding handler does with either still needs a look. Mtd needs the four new fields, and every deployed config file must gain the four keys. The serial and station code that should use these values also needs updating. A test should confirm that each key is read into the right field and that a bad integer fails clearly.